Model objects in the NSX policy bindings report themselves unequal whenever they carry extra JSON properties. This happens even when those properties hold identical data, because today the extras only match if both objects share the same instance. Equality and hashing should look at the content of the extension data. Then two objects deserialized from the same JSON compare equal and behave correctly in sets and dictionaries.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and the comment above it admits that this compares references. Any two separately deserialized objects with unknown fields therefore never compare equal. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is also identity-based, so the hash is inconsistent with any value-based notion of equality. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so the two agree structurally. I'm working on the JToken data rather than writing a dictionary comparison by hand because Newtonsoft already defines deep equality for nested tokens. I'll also drop the now-wrong comment.

I keep the `AdditionalProperties != null` guard in GetHashCode. I'm assuming the wrapper is null exactly when `_jsonExtensionData` is; that still needs a look. The same edit applies across the sibling model classes, one of which spells out `Newtonsoft.Json.Linq.JToken` in full. Each file needs the `Newtonsoft.Json.Linq` using or the full name. Tests should cover three cases. Two objects deserialized from identical JSON with extra fields must be equal and have equal hashes. Differing extras must make them unequal. Both sides with no extras must still be equal.